In the garage, changing the paint on one vehicle silently resets every other vehicle's saved colour back to its prefab default. A player who paints one car and then paints another loses the first choice. Each vehicle should keep its own chosen colour, with a colour change affecting only the vehicle currently shown.

Both colour-change handlers in GarageManager rebuild the saved colour array from scratch each time. They fill it from every PlayerVehicles prefab's MyVehicleProp.colorId, overwrite only the entry at currentVehId - 1, and save the result with PlayerPrefsX.SetIntArray under GameData.PREFS_VEH_COLOR. That is why the existing test expects the second slot to stay at 2: the prefab default wins over whatever the player picked for Vehicle2. The fix is to start from the array already stored under PREFS_VEH_COLOR and change only the current vehicle's slot. I still need to check that this array is always written with one entry per vehicle before these handlers can run. If it is missing or too short, indexing it would fail.

The rule test needs to show that a second vehicle's choice survives. I'll start on Vehicle2, click NextColorButton so its stored colour becomes 3, and then switch to Vehicle1 with LoadNextVeh. After that, both the PrevColorButton and NextColorButton changes on Vehicle1 must leave the second slot at 3. The paint texture assertions stay the same. Only the expected arrays change, to { 3, 3 } and { 1, 3 }.